The test HiddenDocumentsLeaveTheListAndTheNextShownBecomesCurrent checks two things at once: hiding selected rows, and the "no document left" notification when the last row is hidden. It should cover only hiding selected documents and the choice of the next current row, so a failure points at one behaviour.

The test now subscribes a counter to S.Invoices.onDisplayNoDocument. It selects B so that A and B are selected, calls HideSelectedDocuments, and asserts that one row is left, that C becomes current and that A is hidden. It then hides C through HideDocumentRow and expects a row count of zero and exactly one onDisplayNoDocument call. The try/finally exists only so the handler is removed again. That second stage tests a separate behaviour, the empty-list notification, which the test's name does not mention.

I'm cutting the test down to the first stage and dropping the handler, the counter and the try/finally. They add nothing once the event is no longer asserted. What stays should pin down exactly this: the selected rows are A and B, after hiding, the count is 1, C is current, and A is hidden. The empty-list notification probably deserves its own test, so I still need to check whether one exists before this coverage is lost.